The historical suspension and secondment (detasare) helpers in the contract entities are hard to read because their local names are misspelled or misleading. There is "intervaleSuspare", "contractStareSuspnedareCollection", and an "intervaleSuspare2" that actually holds secondment intervals, iterated with a loop variable named as if it were a suspension. When reviewing the overlap and date-in-period checks, it is easy to confuse which kind of interval is being tested. Please give these locals names that are spelled correctly and say which kind of interval each one holds. Behaviour must stay exactly the same.

The validation method loads the historical suspension intervals through GetIntervaleSuspendareIstoric and then the secondment intervals through GetIntervaleDetasareIstoric. It checks each one for overlap with the range from dataInceput to dataSfarsit, where a missing end falls back to Utils.MaxDateValue. The suspension sequence is stored in intervaleSuspare, a truncated spelling. The secondment sequence is stored in intervaleSuspare2, and its loop variable is contractStareSuspendareAudit even though its type is ContractStareDetasareAudit. So the secondment overlap conditions read as if they compared against suspension data. IsDateInPerioadaDetasareIncetataIstoric and GetIntervaleDetasareIstoric have the same problem: their collections are called contractStareSuspnedareCollection, which is both a typo and the wrong concept. The suspension counterparts use that same misspelling.

The cause is only naming. These look like copy-paste remnants from the suspension versions that were never adjusted. Nothing here is a logic fault. The types on the variables are already correct, so only the identifiers mislead. I don't intend to touch the comparisons. They use a strict less-than on the start, less-than-or-equal for the end against DataInceput, and greater-than-or-equal / greater-than against DataIncetare in the overlap check. In the date checks they use strict bounds against date.Date. Those bounds have their own documented semantics, and changing them is a separate concern.

I could extract a shared generic helper for the two nearly identical overlap loops and the two near-identical query methods. The code invites it, because the suspension and secondment paths differ only in the audit type. But that means finding or adding a common interface exposing DataInceput and DataIncetare. It also risks changing how the NHibernate LINQ join is built and translated. Renaming locals keeps the query expressions textually identical. That is the least risky way to get clarity. Any consolidation can come later, once the names make the duplication obvious.

I'll use one scheme throughout. Suspension locals become intervaleSuspendare and contractStareSuspendareCollection. Secondment locals become intervaleDetasare, contractStareDetasareCollection and contractStareDetasareAudit. The loop variable in IsDateInPerioadaSuspendareIncetataIstoric is already spelled correctly, so it stays as is. Only its collection name changes. I need to be careful that each rename inside the secondment overlap loop covers every reference: both the DataInceput test and the two-line DataIncetare test. A leftover reference would either fail to compile or, worse, bind to a similarly named variable in an outer scope. The suspension loop's variable is declared in a sibling scope, so it would not be visible there, and the compiler would flag it.

All of these are local variables, and the public method signatures stay the same. That includes GetIntervaleSuspendareIstoric, GetIntervaleDetasareIstoric and the two IsDateInPerioada methods. So callers elsewhere should need no changes, though a quick search for the old misspellings is worthwhile in case the same pattern was copied into other files. The comments inside the loops describe the boundary rules and stay accurate after the renames.

Since behaviour is meant to be unchanged, existing tests around these methods should keep passing unmodified. If coverage is thin, I would want tests that pin the boundaries this rename must not disturb. One is a secondment interval whose DataIncetare equals the requested start, which is skipped and so does not count as overlapping. Another is one ending exactly at DataInceput while the requested range starts earlier, which is skipped. A third is a date equal to a secondment's start or cessation, for which IsDateInPerioadaDetasareIncetataIstoric returns false. The same cases should be checked for suspensions.